The hardware exchange function for plics devices does not work end to end today. Choosing it does not open the hardware exchange assistant. The page that should read the connected electronics never starts a read. It only reacts to identification results, so its Forward button stays blocked. Users replacing electronics need this flow to work: read the new electronics, pick the service file saved from the old ones, and have the old values (such as the tag and adjustment) written to the new device. A test should cover this flow for the example P2 radar device.

Right now nothing in the runtime starts the hardware exchange assistant. The control factory maps only the offline and online parameterize functions to MainView, so the zalvarenHwExchange function gets no view. MainView never calls startAssistent for it. The assistant factory has no case for "StartHwExchangeAssistent", and its comment says it returns true even when no case matched, so no navigator gets built. Even if the assistant did open, the device-read page sets navigator.BlockStepForward = true and does nothing else. Its callback compares res.JobType against ident.ToString() three times over, so a hardware exchange result would never be accepted. The duplicated condition was clearly meant to list three different job types, and ident is the wrong job for this page.

The fix has three parts. When the read page is shown, it triggers a "HwExchange" action with "read" as its data. The action handler in the FDT control turns that action into a blocking comm job. The job type depends on the device: hardwareExchangeP4 for Puls4x, hardwareExchangeP3 when the platform is "P3", and hardwareExchangeP2 otherwise. This mirrors how the neighbouring cases pick their job types. The action data is passed straight through, so the same action serves both "read" and writing a service table back. Finally, the page callback accepts the three hardware exchange job types.

I prefer a single job over an ident job followed by a separate read. The CsrHwExchange result already carries DeviceIdent, TypeInfo and XmlRead. From it I can fill in the HwExNavigator fields the later pages compare the file against: IdentData, the sub device type, name, firmware version, the SIL flag (TypeInfo.SilDevice != 0) and OnlineXmlData. Then I release BlockStepForward and call onDataChanged. If Success is not 1, Forward presumably stays blocked. That seems right, but the existing failure handling in that callback still needs a look. The string returned by onAction for the read is ignored, and the page waits for the callback instead.

Beyond the runtime, three registrations have to be added: the FunctionID case in the control factory, the startAssistent call in MainView for that function, and the navigator case in the assistant factory. Without any one of them the assistant never shows.

The test should check the whole round trip through simulated devices, not just the navigator. I'll add a plicsDevice helper that loads the identification a P2 plics radar answers with into a FieldDevice's table: 93[0] as "20", plus escaped 29[1], 29[6], 29[8], the boot version at 10[0,0..2], 44[1,1], 33[0,0,0] and 159[1,0,0]. The test uses two devices at different loopback addresses. The old one holds tag "Tank 1" and adjustment "1.5", and the new one holds "Sensor" and "0". Running the hardware exchange job with "read" against the old device produces the service file in the temp folder. Then the assistant runs against a "plics"/"11061" context that is online with private dialogs enabled. It selects rbFile on SelectionPage and presses buttonOpen on FilePage under a file dialog stub.

In the test's action hook, "HwExchange" runs the job on the new device and posts CallbackMessage through screen.BeginInvoke, the way the DTM hands results to the screen. Every other action returns an empty string. The assertions pin down the page sequence IntroPage, SelectionPage, FilePage, RestoreDataPage, NoDownloadPage, FinalPage, and check that the new device ends up with "Tank 1" and "1.5". Those are the values that prove the restore went through the device.